When a booklet layout is asked for a single page (for example, pages 4 to 4), nothing is placed, but the end-of-run reset fails instead of returning the form to its starting state. Even on normal runs, the "Importation terminée...Importation is finished" message never stays visible once the form resets. The reset should always bring the form back to its initial state, whether or not InDesign was reached, and should leave the finished message showing so the user knows the run ended.

Right now majfintache starts by writing the saved measurement units, ruler origin and margin preferences straight back onto myInDesign. It then sets TextBox1 to the finished message, resets the two NumericUpDowns to 1 and 2, and sets both combo boxes back to index 0 before disabling them. This has two problems. First, myInDesign is only set once a layout button gets as far as talking to InDesign. A path that stops early, probably the one-page booklet case, reaches the reset with myInDesign still Nothing, and the first preference write throws. Second, the SelectedIndex changes on ComboBox1 and ComboBox2 raise change events that empty TextBox1, so the message is wiped right after it is written.

I will guard only the preference restore with a check that myInDesign is not Nothing. The form-control reset stays unconditional, because the form has to return to its starting state either way. I prefer this to making every early-exit path start InDesign just so the reset can run. There is nothing to restore if InDesign was never touched, and starting it would be pointless work. For the message, the simplest fix is to set TextBox1 after the lists are reset, with a short comment explaining the order so nobody moves it back. Suppressing the change handlers during the reset would also work, but it adds state for no real gain.

A test should choose a 12-page PDF, pick an A4 portrait source and an A3 target, ask the booklet layout for pages 4 to 4, and check three things: nothing is placed, the form is back to its starting state (only the file button active, lists on the first item, pages 1 to 2), and TextBox1 still holds the finished message.